The settlement screen's row-binding code and the percentage helper carry clutter that makes them harder to read than they need to be: a copy of the row index that is never needed, casts on the team tag when the team score is looked up, and a temporary string that is returned straight away. I want this code tidied so the per-row binding reads plainly. What the screen shows must not change: team headers, per-player ranks, names, kill counts and point percentages must display exactly as they do now, including "0.0%" for empty teams.

The warp content calls the binding method each time a pooled row is bound to an index. It copies `dataIndex` into `tempDataIndex` at the top and then uses only the copy. It uses it to fetch the `SettlementNetPLAYER` from `m_AllNetPlayer` and, twice, to compute the in-team rank as the distance from the last header row at or before the index, via `FindLastIndex(tempDataIndex, p => !p.isPlayer)`. Copying a loop or parameter variable like that is a habit for when a lambda would capture it. Here the predicate only reads `p.isPlayer` and the index goes in as a plain argument, so nothing is captured and the copy does no work. `dataIndex` is never reassigned in the method, so using it directly gives identical values.

The team score lookups all wrap the tag as `(monster.eTeamTag)tempSettlementNp.netPlayer.team_tag` before passing it to `GetTeamScore`. This happens in the header branch and in both `SetCurrPoint` calls. I want to drop that cast so the calls read as what they are. This is only sound if `GetTeamScore` already accepts the type of `team_tag` as it stands, whether because the field is already that enum or because the method takes the field's type. I still need to check that signature and confirm there is no second overload that the uncast argument would now bind to instead. A quiet switch to a different overload is the one way this tidy-up could change the numbers on screen. The `(eTeamColorTag)` casts passed to `GetTeamBgSprite` are a different conversion to a different enum, and I leave them exactly as they are.

In `GetPercent`, the result of `(a / b).ToString("0.0%")` goes into a local `p` and is returned on the next line. Returning the expression directly is the same thing. The guard before it still sends zero or negative inputs, including an empty team total, to the `"0.0%"` fallback, so the divide-by-zero protection is untouched.

I am deliberately not restructuring the duplicated block inside the current-player branch. It re-sets rank, name, kills, streak, max points, percentage and background with the same values the outer player branch just set. Folding that together would be a larger change with its own risk to the recycled-row behaviour the comment warns about, and this pass is meant to be behaviour-neutral. The same goes for the header branch. Every setter it calls now still runs with the same arguments, so a recycled row keeps being fully reset.

The edge cases to keep in mind are mostly about the rank. For the first player under a header, `FindLastIndex` starting at `dataIndex` returns the header's index, so the row still shows "1". If a player row ever came before any header, `FindLastIndex` would return -1. That gives `dataIndex + 1` both before and after the change, since only the variable name differs. For the percentage, a team total of zero still yields "0.0%" through the unchanged guard.

No other code should need to follow this change. Everything stays inside the one method and the helper, and no signature or field is renamed. A test should bind a small `m_AllNetPlayer` list of a header, two players, a second header and one player. It should check that the rank strings come out as "1", "2" and "1". It should check that a player with 250 of a 1000-point team shows "25.0%" and that a team total of zero shows "0.0%". It should also check that the header's score text matches `GetTeamScore` for that team's tag, which pins down that the uncast call still resolves to the same method.